When a chapter runs and the player moves to a new screen, PrevScreen is set to the screen being entered rather than the one just left, so the previous screen is never really remembered and going Back can't work. Separately, first and last finished times per puzzle are read under keys with a doubled dot, so the stored times are probably never found. Both should read and write the intended values.

The RunningScreen setter, while a chapter is active, checks whether a chapter-scoped RunningScreen is already stored. If one is, it writes PrevScreen with the incoming value. It then writes LastScreen and RunningScreen with that same value, so all three keys end up equal and PrevScreen carries no history. The fix reads the stored RunningScreen once into a local, keeps the non-empty check, and writes that old value to PrevScreen before overwriting RunningScreen. An empty stored screen still leaves PrevScreen untouched. The controller clears RunningScreen before the next scene loads, and on a fresh start it also clears PrevScreen, so the first screen offers no Back. On a resume it keeps PrevScreen. I keep the comment in line with this.

GetFirstFinishedTimeSecs and GetLastFinishedTimeSecs build keys with "..first" and "..last". I expect the writers use a single dot, but I should check where these keys are stored before changing the readers to ".first.finished_time" and ".last.finished_time". A test should move across two screens and expect PrevScreen to hold the first. It should also read back a stored finished time for a puzzle index.